In the category picker control, the handlers that move categories into the included list use a confusing loop variable name, `categoryCategories`. It reads like a collection rather than a single item. Rename it so the handlers read clearly, with no change in behaviour.

Both `BoxCategories_DoubleClick` and `btnAddAllCategory_Click` loop over categories from `listBoxCategories`. The double-click handler takes the selected items and the add-all handler takes every item. Each category not already in `lbCategoriesIncluded` is added, and then `InitializeCategories(false)` is called. The loop variable `categoryCategories` names one `GF.Common.Objects.Category`, yet it sounds like a collection or a doubled-up typo. That makes the membership check and the add harder to read than they need to be. Renaming it to `category` in both handlers fixes this.

This is purely a local rename inside each `foreach`, so the Contains check, the Add, and the later call to `InitializeCategories(false)` all stay as they are. Nothing outside these loops refers to the variable, so no other code needs to change. The other handlers in the file may use similar names and are worth a quick look for consistency. A test would only confirm that double-click and add-all still fill the included list without duplicates.